The custom-entity read methods do not build: their success check compares the service result code against an error-code member that does not exist yet, and the types do not line up either. Reads by key and by query should compile again and still return null with the message on failure.

Both read paths here run the operation through client.Execute(client.Read, ...). They then return ReturnWith1 or ReturnWith with null and r.Msg whenever r.Code is not "no error." The check names ErrorCode.NoError, but the enum has no success member; it starts at Unknown = 0. r.Code is probably a plain int, since the Product-style readers test result.Code == 0, so an enum-to-int comparison would fail anyway.

I could write r.Code != 0 as those readers do, but a named success value reads better and matches the pattern used by the other entity clients. So I give the enum a success member with value 0 and cast it to int at each comparison. It shares 0 with Unknown, which is harmless for the cast but worth knowing.

The same fix is needed in the sibling clients, including the == checks for field options. A test should pin down that code 0 returns the read data. It should also check that any non-zero code returns null together with the service message.